The localization code breaks in two failure cases. When a process exits while directories are being gathered, QueryPath returns null and a null entry goes into the directory list. When a resx resource is missing, GetResourceStream returns null and reading .Stream throws a NullReferenceException. Because of that, the clear "resource missing" exception meant for this case is never reached. Both cases should fail gracefully or with that clear message.

Right now, while building _asmDirectories, I take each process's path from QueryPath(proc.Id) and add Path.GetDirectoryName of it. If the process has exited, the path is null, GetDirectoryName returns null, and a null entry lands in the list. Whatever later walks _asmDirectories probably expects real directory strings. The simplest fix is to skip the add when processPath is null. Filtering nulls later, at the consumer, would spread the handling around. The surrounding catch would not help either, because nothing throws at this point. The null just goes in quietly.

For the resources, both the MovieSaver4 Properties lookup and the Ralbevel.ApplicationAssembly localization lookup chain .Stream directly onto GetResourceStream. A missing resx makes that call return null. The member access then throws a NullReferenceException, so the `if (stream == null)` and `if (stream2 == null)` checks that throw the descriptive exception are dead code. Adding the null-conditional `?.Stream` lets null reach those checks, so the existing messages report the missing file. I'll also update the comments so they describe the new behaviour. A test should pin down that a missing culture resx raises the descriptive exception instead of a NullReferenceException. It should also check that an exited process leaves no null entry in _asmDirectories, though arranging a process exit in a test probably needs some care.